The mode start tests (the arena challenge, survival, wave stage and demo battle tests) each repeat the same setup and teardown: resetting the engine loop, starting and destroying the Lua script manager, and clearing battle and mode state. They also each copy the loop that checks log lines appear in order. Each copy clears a different subset of state, so one test can leave state behind for the next. I want one shared way to run a mode's start in the game and check steps in order, so every test restores the same state.

Right now the arena challenge test resets EngineLoop and creates a LuaScriptMgr, registers it with GFacade, and starts it. It then runs PvpScene inside a try. Its finally pauses and clears Battle, sets the InstanceManager GameState back to None, and clears the PvpInfoManager team and enemy lists. It then unregisters Lua, resets the loop, and destroys Lua. Of the mode state, the survival test's finally only resets GameState. The wave test clears the fight team, SelectInstanceInfo and DemoData but never touches GameState or the PVP lists. So teardown depends on which test wrote it, and a state left by one mode could probably leak into another.

I'm making BattleStartTests own a single InGame(Action) wrapper. Its finally is the union of all those cleanups, so every mode test leaves behind the same clean slate. Clearing state a mode never touched should do no harm. Beside it goes an InOrder(lines, log, params steps) helper with the same IndexOf-from-last-position semantics as the copied loops. That means repeated entries like survival's three "enemy Rebel 90101001 dies" still work, because the search resumes from the last match's index. A duplicate step therefore also passes on the same line it last matched, because the search includes that index. I'm keeping the per-test `lines` list inside the lambda so each run starts empty.

For the arena test, I just wrap the body in InGame and replace the loop with InOrder, listing the same eight steps. The fighter checks and the two HP Contains assertions stay as they are. The failure messages stay "missing or out of order" with the log. The tests themselves pin down behaviour. The demo battle test in BattleStartTests moves below the helpers and should run through InGame too.